Several screens, including the purchase edit form, switch off Entity Framework proxy creation on their own contexts only to work around Mono's grid showing proxy columns out of place. The entities should load normally again while the grids still show correct columns.

Today this form creates a DataBaseEntities context, sets Configuration.ProxyCreationEnabled to false, then binds the PurchaseMain for PurchaseMainIdSelected and a BindingList of active PurchaseTransactions. Per the comment, this is only there because Mono's grid reads a proxy's cells by the wrong properties. The same workaround appears in the sales bill loader and in the generic Set<T>().Find view path. Disabling proxies also turns off lazy loading and change-tracking proxies for everything those contexts return, so it has side effects well beyond the grid.

I want to drop the per-context flag everywhere it appears. The column misplacement is probably better handled once, in how the grids bind or map columns, which likely lives in other files and still needs a look. One edge case: these contexts sit in using blocks, so with proxies back, touching an unloaded navigation property after disposal would probably throw. That makes it worth checking what the bindings read. A test should confirm that the purchase and sales grids show each value under its correct header when the rows are proxies.